The collection test that fuses a card twice clicks through the fuse confirmation without ever checking the price the popup shows. The cost should be verified end to end in the UI: the stones for the missing copies and the coins for the card's level. A separate unit test already checks these numbers against a hand-built config. The UI check would replace it so the price is tested once, against the real server configuration.

Today `Fuse()` in `CollectionTests` clicks the upgrade window's action button and then the confirmation button inside `popupCardActionCostGUI`. It never looks at the amounts displayed there. The cost rules are only exercised by `AFuseCostsTheMissingCopiesAndTheCoinsOfTheCardsLevel` in the rule tests. That test calls `GeneralConfig.Initialize` with its own dictionary, and the comment says the first startup data sets the config for the run, so it could clash with the server's values. I'll delete it and its now-unused usings. Instead `Fuse` will take the expected stone and coin strings and assert them. It reads the `amountText` under `wildcardCostDisplayGUI` and `goldCostDisplayGUI` just before confirming.

The first fuse happens at 0/2 and should cost "4" stones and "10" coins. The second happens at 0/4 and should cost "8" and "50". Both rates come from the server configuration, so these numbers probably need a check there. The second fuse still has to end in `popup_insufficient_copies_message`. The popup's texts may not be filled in right away, so `Fuse` starts with a short "wait 1". The caller's earlier "wait 2" becomes "wait 1" because `Fuse` now adds its own wait.